The cable analyzer still drives its TDR measurement through older helper routines on the TDR window instead of the DLL-based timing and analysis that the TDR window now uses. It should use that same analysis, so its termination, length and impedance results agree with the TDR window, and so an automatic cable tester can rely on it with the TDR window closed.

Today the cable analyzer does three things through TDRWindow. When it steps the timebase, it sets Oscilloscope.timeDivIndex and then calls getDllSetUp. At turn-on it zeroes the arb DAC, then sends amplitude 3600 and a 500000 DDS frequency through TDRWindow's own sendAmplitude and updateTheDDSFrequency. On every tick, including during calibration, it calls getInfo. I want it on the same path as the TDR window. That means getTimingDll on each timebase change and getTDRInfoDll on each tick. The comment on getTDRInfoDll says it applies the trigger shift that getTimingDll picked, so the two have to be used as a pair. For the amplitude and frequency I call ArbitraryGenerator directly rather than keep wrappers in TDRWindow, and the TDRWindow files switch to ArbitraryGenerator and bodeAnalyzer.sendfreq too.

To allow this, getTDRInfoDll, sendAmplitude and updateTheDDSFrequency go from private to internal. getTDRInfoDll uses its first seven passes only to track extremes, so resetting numberOfPassesThroughTDRAnalysis to 0 at turn-on still matters. A test should check that turn-on sends amplitude 3600 and 500000 Hz to the device. It should also check that the analyzer reports the same length and impedance as the TDR window for the same cable. It should cover the analyzer running with Menu.TDR false.